Tests that log in and wait to reach the Inn carry on too early. They stop waiting as soon as the Inn page is up and idle. The login's check of the local data files may still be running, and so may the full data reload when the files differ. A test that restarts the client with a kept documents folder, like the arena-history and pet-lock one, then races that reload. The helper should wait until the login is truly done.

Today ToInn taps the title and waits up to 30 seconds for Page to be "Inn", the Inn object to exist, and Idle(). That says nothing about verification. UserData.m_waitingverify and LoginManager.instance.IsVerifyData can still be set, so a test that acts next can collide with the reload. The reload probably only finishes inside the Inn's fade when time runs as it does on the host. So I'll turn EngineHost.RealTime on for the wait and back off afterward. I store the result first and assert after, so the flag is reset before the assertion runs. The wait condition also gains !m_waitingverify and !IsVerifyData. Because m_waitingverify is static, the per-test reset must also clear it, just as it already resets m_lastverifytype, or a stale true would leak between tests.

Other tests that tap the title and wait for the Inn by hand, as in MiscJobTests, should call ToInn instead so they get the same wait. The new persistence test in PvpJobTests pins this down: after a restart on the same persistentDataPath, the favorite mark and the arena history must still be there.